The poltergeist code is out of step with the classes around it. Hero's interior (animated) poltergeist logic reads activation state from this class that is not declared here: a cooldown, a maximum active count, a maximum random delay, a running count, and the start and reset times. Meanwhile PoltergeistBase, PoltergeistBall and PoltergeistStatic now expose readable member names that this class still addresses by old, unclear ones. I want this class to hold that shared activation state and to use the current member names, so the project builds again and stays readable. Behaviour should not change.

Hero's interior poltergeist check already works against a set of static values in this class. It caps how many animated poltergeists may be active at once. It applies a cooldown measured in House.ࡑ time since the last activation, which is skipped when the count is zero. It picks a random delay up to some maximum, and on activation it stamps a start time and a reset time and increments the count. This class declares older schedule state, such as ࡴ, akp and ࡖ. None of the values Hero relies on exist here, so those references cannot resolve and the build probably stops.

The fix is to declare seven public statics next to the existing fields, commented in the same column style. Three are settings: animatedPoltergeistCooldown, animatedPoltergeistMaxCount and animatedPoltergeistMaxDelayTime. Three are running state: animatedPoltergeistCount, animatedPoltergeistStartTime and animatedPoltergeistEndTime. The last is animatedPoltergeistWasCreated, which is cleared when a house starts. I considered keeping this state on Hero, since Hero is the only reader I am changing. I decided against it because the count and times must outlive one hero's room changes and be reset per house, which fits the other house-scoped statics here. I leave the fields uninitialised, unlike akp = -1. Whatever loads the house settings, and whatever resets the count on a new house, still needs a look to confirm it assigns them. Otherwise a max count of zero would silently block every animated poltergeist.

The rest of the work renames references that now point at members with different names. The manual probability setter akv becomes SetPoltergeistImages and the schedule builder akw becomes CreatePoltergeistsVariation. The dynamic-poltergeist call in the update loop becomes DynamicPoltergeist, so its definition must carry that name too. I also need to find every external caller of the old setter and builder, probably debug or house-start code, and update it. Position depth now reads PoltergeistBase.rareLightningDistance in place of aju, matching what Corridor uses for its spawns. The name sits oddly with a z offset, and it is unclear why it was chosen, but it is the member PoltergeistBase exposes. On the spawned components, the ball's ࡀ and ࢣ become type and radius, and the static poltergeist's ࡀ becomes type. The static's ࢲ and CurrentLocationID stay as they are, which matches Forest still writing ࢲ.

I am deliberately not touching logic. The broken-light room, the schedule strings split on ';', the "weight,minTime" parsing and the ball and static placement maths all keep their current form. The floor height stays at level index ࣆ times 2.5. The risk here is a missed rename, not a behaviour change, so I will search the whole project for the old identifiers instead of trusting the compiler alone. A reflective or string-based lookup would not be caught by the compiler.

Edge cases are mostly about the new state. With the count at zero, Hero skips the cooldown entirely, so the first activation in a house can fire immediately. That only holds if the count really returns to zero at house start, which ties back to where animatedPoltergeistWasCreated and the count get reset. The end time is written alongside the start time but nothing here reads it, so I keep it as a plain record without inventing a use.

For tests, I want the project to compile with the renamed members. I want a ball and a static poltergeist to spawn with type, radius and room set exactly as before. Hero should respect the max count and the cooldown, and allow a first activation with no wait when the count is zero. The count should increase by one per activation and never exceed the configured maximum.